In the camera graph min/max setup window, the Min minus button misbehaves at the edges. At 0 it wraps the minimum to 65535. When the label holds a value that is not a whole number, such as a stored 2.5, it throws instead of leaving the label alone the way the other three buttons do. Separately, the USB state box is coloured from the report thread, which WinForms rejects when cross-thread checks are on. Min minus should stop at 0 and ignore values it cannot read. The USB box should show its state and colour reliably.

Today btnMinMinus_Click has no try. It parses lblMin.Text as a ushort with NumberStyles.Number and decrements it. At 0 the ushort wraps to 65535, and a label such as "2.5" fails to parse and throws out of the click handler. The max minus handler does have a try, but it wraps at 0 the same way and would show 65535. The other buttons already swallow parse failures, so min minus is the odd one out.

I give min minus the same try/catch shape as the others, so a parse failure leaves the label untouched. In both minus handlers I decrement only when the value is above 0. I choose clamping over wrapping because a minimum or maximum of 65535 reached by pressing minus is clearly not what the user means. It would also be sent to the device on Transmit. The plus handlers might wrap at the top as well, but that still needs a look and I leave it alone here.

The text box helper that sets the USB state assigns ForeColor before it checks InvokeRequired. So when the reply arrives on the report thread, the colour is set off the UI thread while only the text gets queued. With Control.CheckForIllegalCrossThreadCalls on, that assignment throws, the helper's catch swallows it, and the box never updates. I move the ForeColor assignment inside the branch that already runs on the UI thread. The queued path should then carry the colour along with the text. I still need to confirm that the invoked delegate actually sets ForeColor and not just the text.

The tests should pin down two things. The first plugs a 4450 board with F5/50 set to 2.5 and waits until lblMin reads "2.5". It then invokes min minus and checks that the label is unchanged. Next it sets the label to 0, presses minus, checks that it stays "0", and confirms that btnSend_Click writes 0 to F5/50. The second sets F0/91 to 1 and turns on cross-thread checks while the window opens, restoring them in a finally block. It then waits for txtUSB to read "ON" and asserts that the fore colour is green.